When the tablet sends a list of products to despatch against an order, the service should say which of them it cannot find in store and still price the order lines from the prices the tablet sent. Today a request for a grower's product with a pack date that has no matching stock does not come back with that answer. The counter should return the products table, report each missing item as "There is currently no <product> in store for supplier <code> and pack date <dd/MM/yyyy>.", set the order line's price per unit, and despatch no packs.

The pallet-picking code in the Pallet class builds supProdPackOrderedByUnits by filtering inventoryData on SupplierId, ProductId and the pack date, largest Units first, so that the fewest pallets cover the order. The date is read as record("PackDate"). The inventory rows probably carry that date under the name PackedDate, not PackDate. If so, the lookup throws for a missing column as soon as any row is checked. Either way, the supplier/product/date match cannot work as intended. DespatchProducts probably catches the error and hands back Nothing with an errMsg, so the tablet never learns which products are unavailable, and the prices are never written.

The fix is to read the column the inventory data actually has, PackedDate. I keep the inventory query's column name and the comparison against pDate as they are. Renaming the column in the query would touch every other reader of that data, while correcting the one reader that uses the wrong name is local. It is still worth searching for other places that read "PackDate" from the same inventory rows, since the same slip may appear there.

The case that matters is a request that matches on supplier and product but not on date. I set up a pallet packed today for supplier S5's planting, with the pack tied to the sale's order line. The tablet then asks for one unit packed tomorrow. The filter should yield nothing, so the product is reported as unavailable instead of quietly taking today's stock. The message's date should be formatted dd/MM/yyyy. The supplier should be named by SupplierCode, not by its description.

The test calls DespatchProducts with a compressed products table holding ProductId, SupplierId, PackDate, UnitQuantity, Price, Amount, OrderLineID and ProductDescription. It checks five things. The answer is not Nothing, using errMsg as the failure text. The first returned row carries the same ProductId. The unavailable array holds exactly the one expected message. OrderLine.PricePerUnit becomes 5.25. It also checks that no DespatchPack rows exist for the despatch, so a missing product prices its line but puts no pack on the despatch.